In the drawing code, a line that is not continued leaves a stale last point, so the next reference point D_1P starts from the wrong place. Snapping to a circle keeps piling old helper lines into D_1PlList. One object is never released. All three should be fixed.

When a line is not continued, the else branch calls ChkAndStoreFig but never updates NcLastPoint. That point is still copied into D_1P afterwards, so the next operation starts from a line drawn earlier. The fix is to set NcLastPoint to the end of the stored line, using GetPoLEn(FigPreviewList[0]), before storing it, so continued and non-continued lines finish the same way. In the circle snap branch, fLi is appended to D_1PlList on every pass without clearing the list first, so stale lines pile up. Only the current line through the centre should remain, so I clear the list before adding.

Finally, f is never disposed after its use in that nested block. Other files are also adding Dispose calls to brushes and pens. A test should check that D_1P equals the line's end after a non-continued line, and that D_1PlList holds exactly one entry after snapping.